Adding one production profile to another, or building a weighted sum of several members, gives wrong numbers when the profiles do not share the same dates. Values are paired by position rather than by date, so a member that starts later or reports on a different schedule is added at the wrong dates. The weighted case also misaligns its per-fluid correction. Summed profiles, such as an entity's total built from its wells, need to be correct whatever dates each member uses. When the members already share their dates, the result should stay as it is today.

Today AddAnotherProfileToMe walks every fluid array from index 0 to the smaller of the two UpperBounds and adds Other's values into mine at the same index. That is only right when both m_Dates arrays are identical. If a member has extra, missing or shifted dates, its cumulatives land on whatever date happens to share the index, and anything past the shorter length is dropped. The weighted sum inherits the same fault. It first adds the member with weight 1, then for each fluid whose weight is not 1 it adds (w − 1) times the member's Cumulative and RatePerCalendarDay, again by index up to Math.Min(UpperBound, Member.UpperBound).

My fix is to make both operands share one date grid before the index-by-index loop runs. When m_Dates does not SequenceEqual Other.m_Dates, I take the sorted union of both date sets and read each profile at every date in it. I already have CopyArraysToProfileWithSubSetOfDates, which fills a target profile at the target's dates, so I build a small ResampledTo helper. It creates a fresh DatabaseProductionProfile with the same ParentRun and Entity, ReDims it to the new length, copies the dates in, and lets that routine fill it. For my own side I need the resampled data in place, so TakeArraysFrom moves m_Dates, the uptime, well-count and pressure arrays, and each fluid's Cumulative, Array and RateCapacity, plus RatesCalculatedFromCumulatives. It moves them into my existing RateAndCumulativeArray objects rather than replacing them, so any outside references to those objects stay valid. Other is passed ByVal, so reassigning it to its resampled copy leaves the caller's member alone.

For the weighted sum I drop the undo-the-unit-weight approach. Correcting after the add would need the member's values at my resampled dates, which the old loop never had. Instead I resample the member onto its own dates to get an independent copy, scale each fluid's Cumulative and RateCapacity by its weight, and pass that copy through the ordinary AddAnotherProfileToMe. The member's own profile is never modified. Every fluid is scaled, including those with weight 1, which is harmless. I still need to confirm how the copy's rate Array relates to the scaled cumulatives. If the rates in the copy are not derived from the cumulatives, they also need the weight.

The fluid properties currently index m_Arrays on every access. Since m_Arrays is filled once in the constructor, I turn them into read-only auto-properties assigned right after it, which reads more simply. This holds only as long as the RateAndCumulativeArray instances are never replaced, which TakeArraysFrom respects. In the save routine the check "f <> LIQUID_INDEX OrElse True" is always true, so I write the PerCalendarDay column unconditionally with the same effect.

Edge cases: the first member added to an empty profile. An earlier branch of AddAnotherProfileToMe probably handles an empty target, but I should check, because otherwise the union would resample an empty profile. Equal dates must skip resampling entirely so existing results do not move. Dates that are the same set but in a different order are handled too, since the union is sorted anyway. The new reporting profiles built from wells probably rely on this sum, so that path deserves a look too.

A test should sum two profiles whose dates differ and whose ranges only partly overlap. It should check the summed cumulative at each union date against each profile read at that date. A weighted sum with weights other than 1 across mismatched dates should give weight times the member's values. The member's own arrays must stay unchanged afterwards. Summing profiles with identical dates must give exactly the old result.